In the finance and document screens, opening a file record that can't be opened (for example, because no program is associated with it) currently deletes the record, even when the file is still on disk. Also, importing a second file with the same name overwrites the earlier stored copy, so two records end up sharing one file. The goal is that a present file keeps its record and the user sees why opening failed, and that each imported file keeps its own content.

Right now both open paths in this control call Elrilia.Function.OpenFile inside a try with a bare catch. The existing comment says any exception from Process.Start is treated as a missing file, so the record is removed from the store while the file stays on disk. That is wrong when the file exists and only the launch failed. I'll add a catch filtered with `when (File.Exists(advTree1.SelectedNode.TagString))` ahead of the bare catch. It shows a TaskDialog with "打开失败!" and ex.Message. When the file really is missing, the exception still reaches the existing cleanup. A filter is cleaner than checking existence inside the catch body because the existing catch stays untouched. Both open handlers need the filter, and the doc screen needs the same change.

On import, File.Copy runs with overwrite set to true onto DocumentPath plus filename. A second same-named file therefore replaces the first. I'll loop with n starting at 1 while the target exists, and rebuild the name as the base name, then "(n)", then the extension, taken from SafeFileName. This finds the first free name, so the overwrite flag no longer matters. I still need to check that the stored record's path uses the adjusted filename and not the original.

For tests, I'll clear PATH so opening fails while the file exists. Opening should show two "打开失败!" messages, and the file and both records should survive. Then I'll import two same-named files from different folders into each screen and check that each record's file holds its own content.